Table-loading calls on TableManager go through methods whose names say nothing about what they do. PR_PAYROLL_MASTER_NEW, TestDT, GetTable and AddTableToDs are all used for the same kind of work. Readers cannot tell which loader runs a command, which applies a filter and which localizes. Callers should use consistent names that describe what each load does.

In this file, the payroll master lookup loads the "PR_Payroll_Master_New" table through TableManager.PR_PAYROLL_MASTER_NEW. It passes the DataSet, the table name, an empty key, "*" for the columns and a where condition built from FormName and column_name = '0'. The method is named after one table, yet it performs a general load-with-condition. Other callers use TestDT, GetTable and AddTableToDs for the same sort of call. The TableManager methods are being consolidated under descriptive names. Here that is LoadTableByCommand, the name the employee and Exp_Setfunction_Item loaders also use.

The arguments stay the same. So the only risk is that LoadTableByCommand treats the fifth argument differently from the old method. Here that argument is a where fragment, not a full SELECT. Elsewhere LoadTableByCommand receives a full SELECT or a form name, so I still need to check how it handles each kind of string. The code after the load reads DataSet.Tables["PR_Payroll_Master_New"] and keys it on column_name for Rows.Find. A test should confirm that the table is filled with only the rows for this form and that Rows.Find by column_name still works.